The status report used for the farm scene only covers the day/time state, such as whether the time panel is shown. Now that the scene also has a player, a seed shelf, a pickable map and respawning, the report says nothing about any of them. When a scene test or manual run misbehaves, there is no quick text view of the player's state or the shop. The report should cover these:

- the player's position, whether it is hidden, its saitity and whether it is running
- what the player holds and what is in range
- the actions currently offered
- the money
- each shelf's good and price, or "sold"
- whether the map UI is showing
- which game events have been raised

The Status class builds its text with a StringBuilder. Today it finds the TimeUI and reports whether its panel is shown, and nothing else about the scene. The farm scene builder now creates a player with InteractComp, PCDHumanCharacter and Condition, plus a PCDPlayerActionManager, a MoneyManager, a GoodShelf with a Perchasable good, a Map_Pickable with its mapUI, and a respawn setup. None of that shows up in the report, so I'll extend it with one line per concern.

For the player I'll take the first InteractComp found, including inactive ones. The player can be hidden, and I want to say "(hidden)" rather than drop it from the report. From it I read the position, condition.data.saitity and moveSM.moveInput.run. For "in range" I follow the same rule as PCDPlayerInteractionManager: the interactable only counts while its interactor is this InteractComp, because it clears that after use. A stale interactable therefore reads as "nothing".

Shelves and maps are found active-only. A shelf whose good has been destroyed after purchase is reported as "sold", since the tests assert the good becomes falsy. Action hints print only when there are some, and the money line prints only if a MoneyManager exists.

Events are the awkward part. MMGameEvent is fire-and-forget, so I'll add a nested listener class that records EventName into a static list. That mirrors how a scene listener would hear them, and it means nothing has to be subscribed per test. Whoever drives the scene still needs to register it with MMEventManager and clear the list between runs; that part probably lives elsewhere and needs checking.

A test should pin the report after a purchase:
- money drops from 20 to 15
- "in hand" shows CarrotSeedBag(Clone)
- the shelf reads "sold"
- UnlockCarrotSeeds appears among the raised events